The email controller that prepares the circuit visit emails does not build against the current helpers and enums, so the program cannot start. When activities are not taken from the report, the attached activity schedule should be the companion's (acompanhante) agenda. The "Programação Completa" and "Quadro de anúncios" PDFs should still be merged and attached as before.

Today, when `config.AtividadesPeloRelatorio` is false, the draft attaches `ProgramacaoAtividadesViewController.ExportarProgramacao(Application, visita, ProgramacaoCasal.Auto)`. The attachment that belongs in this email is the companion's schedule, so I pass `ProgramacaoCasal.Acompanhante`. `Auto` is probably not a member the enum offers anymore, but I still need to confirm that. The two PDF attachments build `EmailAttachment` with a named `filename:` argument. `PdfHelper.Marge` is given the three reports as loose arguments in one place and as a collection expression in the other. I write both as `file:` with an array, `[programacao, atividade, anciao]` and `[programacao]`. That matches what the constructor and `Marge` probably expect now, so I still need to check both signatures. I prefer one call shape to adding an overload just to keep the old loose-argument call.

The file probably also needs `DevExpress.Persistent.Base` after the wider namespace cleanup. Elsewhere, `Tracing` is being imported as a static type from that namespace, so I add the using and then confirm nothing becomes ambiguous. The merge order (programação, atividade, ancião) must not change. A test should check that the single-program branch attaches both "Quadro de anúncios.pdf" and the `GerarArquivo` output. It should also check that the non-report branch requests the acompanhante agenda.